The starting-ammo setup in the loading script still reads oddly. The M4, AK-47, pistol and RPG bullet counts are written with a redundant "0 +" in front of the read of the existing value. This makes the lines harder to read and suggests some meaning the zero does not have. The arithmetic should be tidied so each line plainly says "current count plus the grant". The resulting values must stay exactly as they are.

In the `loading` class, after the other starting prefs are set, each weapon is marked bought. Its bullet key is then set to `0 + PlayerPrefs.GetInt(key, 0) + N`, where N is 30 for M4 and Ak47, 15 for Pistol and 20 for Rpg. The leading zero contributes nothing. The existing comment already says the read falls back to 0 after DeleteAll, so the stored value is the grant. I only drop the literal and keep the `GetInt` read and the default of 0. That keeps the result identical whether or not a key already holds a value. I am not replacing the whole expression with the bare constant. That would change behaviour if the key were ever non-zero here, and the comment already depends on the read. The same kind of tidy-up applies in `BulletHittingAI`, where `plusPos` becomes `Vector3.up` instead of `new Vector3(0, 1, 0)`, again with the same value.

A test should pin down that after this setup runs on cleared prefs, M4Bullets and Ak47Bullets read 30, PistolBullets 15 and RpgBullets 20. With pre-existing counts, each should grow by exactly its grant.